Opening an existing employee record that has no ledger stored fails with an error instead of showing the employee's details. Employees saved without a ledger, such as a plain salesman, should reopen normally with their name, flags and other fields filled in, and edits should save.

When the form loads a record, it compares rs("LID") directly with "" and "0". It then copies the raw value into cmbEmployeeLedger.Tag and compares the Tag with "". When the column holds a database null, the value is DBNull. Under late binding, the `<>` operator is not defined between DBNull and a string, so loading throws before the rest of the fields are filled. Calling .ToString on each value turns DBNull into "" and keeps real IDs unchanged. A null LID then skips the ledger list and leaves tgsStaffLedger alone. A stored "0" still turns the toggle on, as the comment says. The Tag itself still holds the raw value. I could add an IsDBNull check, but that adds more branches for the same result.

The save path has a similar problem. It calls imagepath.ToString(), which probably fails when no photo was chosen, so I want imagepath & "" there. A test should save an employee with no ledger or photo, reopen it by id, check the name and salesman flag, then edit and save again without errors.